When a template's services are loaded with getServices, every Service object gets the template's id instead of the service's own id. Anything that later identifies, compares or saves services by id works on the wrong value, and all services of one template look alike by id. The loader should give each service its real row id. Reading from the shared SQLite connection should also stop leaving commands and readers open, because those open readers interfere with the next query on the same connection.

In getServices, both the German query and the name_en variant select Templates.Id as column 0. The loop then reads column 0 into srv.id. The WHERE clause filters on Templates.Id = id, so every row carries the same template id, and no service ends up with its own id from the Services table. The fix is to select Services.Id in that position in both query strings. The join already links Template_config.ServiceId to Services.Id, so the value is there. The column order stays the same, and the GetInt32 calls at indexes 0 through 2 stay valid. I also update the comment on column 0, which currently describes the wrong behaviour.

The command and the reader are also never disposed. The reader stays open on App.DBconn, which is shared across the application. That is a likely cause of problems when another query runs next on that connection. I am making both `using` declarations, so they are released when the method returns, including when the try block throws. That works because the command is a method-scope variable and the reader is scoped to the try block, and the rdr variable no longer has to be declared outside the try. The same pattern of open readers appears elsewhere: the dashboard counts, the report lookup by TemplateId, and the template editor reader. Those get `using` or explicit Close calls at the same time. Callers that used srv.id as a template id probably need a look.

A test should load a template linked to two or more services and assert that each service's id matches its Services row id, not the template id, in both culture branches. A second test should run a query on App.DBconn right after getServices and check that it succeeds without an open-reader conflict.